Starting a program that has no window, such as a console tool, shows a "Can't find the program" error even though it launched fine. That misleads users. The not-found message should appear only when the program really fails to start.

Right now the code calls myProgramProcess.Start() and then WaitForInputIdle() inside one try, and the bare catch shows "Can't find the program:\n" plus strProgramFullPathName for any exception. The existing comment says on purpose that both calls lead to the same message. But WaitForInputIdle throws for a process that started fine and simply has no graphical message loop. So a console program that launched gets reported as missing.

I'll record the return value of Start() in a flag set before the try, and show the message only when that flag is still false. I prefer this to splitting into two try blocks because it keeps a single catch and changes little. If Start returns false without throwing, the later WaitForInputIdle call throws and the message is still shown, as before. A test should check that a windowless executable launches with no message box, and that a bad path still shows it.